The Excel import and export routines in the JALRINIX.Import code call Debugger.Break() unconditionally whenever they catch an exception. Without a debugger attached, such as on a user's machine or a server, this can crash the process or open a just-in-time debugger prompt, instead of logging the error and rolling back cleanly. Catch blocks should still pause for developers who are debugging, but must otherwise just log the error and carry on with the existing cleanup.

Each of the six catch blocks around the Excel read and write operations does the same three things in order. It calls Debugger.Break(), logs through _logger.LogError with either "Fehler beim Einlesen der Daten aus Excel." or "Fehler beim Export der Daten ins Excel.", and then checks _txManager.GetCurrentTransaction() to deal with an open transaction. The break was clearly meant as a developer convenience. Called unconditionally, though, it fires a user breakpoint in every environment. With no debugger attached, that is a fatal break or a debugger-launch prompt, so the logging and transaction handling after it may never run.

The smallest fix is to guard each call with Debugger.IsAttached, which keeps the developer's stop-on-error behavior. I could remove the breaks entirely, or wrap them in #if DEBUG or a [Conditional("DEBUG")] helper. But a debug build run without a debugger would still hit the problem, and removing them loses a feature the team apparently uses. A shared helper would reduce the repetition, but all six sites are in one file and the change is mechanical, so I'll keep it inline.

Nothing else has to change. The log messages and the transaction check stay exactly as they are, and only the break becomes conditional. It is worth searching the rest of the project for other bare Debugger.Break() calls. A test should force an exception inside one of these operations with no debugger attached. It should then assert that the process keeps running, the error is logged, and an open transaction is handled by the existing cleanup path.